The kill-boss reward list setup in the flight-shoot popup uses a generic local named `dictionary` for the header entry. That hides its role as the marker that makes the list pick a header cell. The local should have a descriptive name, with behaviour unchanged.

In FlightShootWindow, `_killBossRewardList` is built with one leading entry whose only field is "key" set to "flightShoot". Then the shoot rewards from `GetFlightShootRewardList` are appended, and `numItems` is set to the total count. The comment explains that this entry makes the renderer pick a header cell, and that real rewards have no "key". Still, the variable name `dictionary` says nothing about that. Anyone reading the two lines alone has to go back to the comment to see why an odd dictionary sits at index 0.

I'm renaming the local to `headerMarker` in both of its uses, its declaration and the `Add` call. I'm not pulling it out into a helper or constant, since it is used once and is local. This is purely a rename, so nothing has to change in the list order, the header index, or the count. Other files get the same kind of name cleanup. No new test is needed beyond checking that the header still renders first.